The LocalDeclarationFlags members are being renamed. In this file the IsReturnedValue property still refers to the old ReturnedValue member, so it no longer lines up with the renamed enum. Update the accessors so the file builds against the enum again. The property's public name and behaviour must stay exactly as they are.

IsReturnedValue in this class reads and writes one bit of _Flags using LocalDeclarationFlags.ReturnedValue. The getter masks and compares that bit. The setter ORs the bit in or clears it with the complement, and leaves every other bit alone. The enum member is being renamed to ReturnValue, and the parameter-side class is moving to ReturnValue and Implicit at the same time. That makes the old name here a dangling reference. The fix is only to swap the member name in both accessors. The property keeps its IsReturnedValue name because callers use it, and I am not adding a compatibility alias to the enum.

IsImplicit just above already uses LocalDeclarationFlags.Implicit, so it needs no change. Other uses of ReturnedValue or IsReturnedValue as enum member names elsewhere in the project still need a search. A test should set and clear IsReturnedValue and check two things: the getter follows the setter, and IsImplicit is not affected.